The conquest result window test checks the cleared stage number, but not the reward display. Extend it to confirm that the reward-point count is shown as "×50" and that the unused second reward icon stays hidden, so reward rendering regressions are caught.

The test sets up conquest data with a reward point of item 7, amount 50, plus one reward item. It opens the town panel and checks the current stage, the cleared-stage label and the stage label. Nothing checks the reward slots. The window probably looks up the reward point's item description in DataManager.item.itemlist by id to build its icon and label. With an empty or missing item list that lookup could fail or leave the slot blank, so the list needs seeding before the window opens.

I'll create a single ItemDesc with item_id 7 and name "討伐ポイント", matching the id given to setRewardPoint. I'll assign it as the whole item list instead of mocking the lookup. Then I'll assert that _rewardNum[0] reads "×50", which pins down the amount and the "×" prefix format. I'll also assert that _rewardIcon[1] is inactive. That second check guards against the window showing a slot beyond the rewards configured for this stage, though how rewards map to slots still needs a look. Only the test file changes.